This test class keeps its own private reflection helper for reaching a form's non-public controls by field name. Meanwhile the same tests already use the shared ProjectDB helper for the same job when they drive the confirmation dialog. So one test reads two different ways of grabbing controls, and the local copy duplicates shared test infrastructure. Please make the form-driving tests in this file use the shared helper throughout and drop the local duplicate. Test behaviour and assertions should stay exactly as they are; the goal is consistency and less duplicated plumbing.

Right now the test class has a private static generic helper, Field<T>, that looks up a non-public instance field on the form by name with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. It is used to get the TabControl "TC", tab pages like "tabByDPR" and "tabReadFile", the spreadsheet controls "SpShDPR" and "SpShDPRRT", and buttons such as "btnDPRDateNext", "btnDPRRTSave", "btnReadShowDay" and "btnReadSaveDay". The read-file test, inside its ProjectDB.Answer callback, already uses ProjectDB.Ctl<T>(f, name) to get "txtCode", "lblCode" and "btnOK" from frmPTMSel_Confirmation. So the file already has two helpers doing the same thing, side by side.

The need is housekeeping rather than a bug. Field<T> is a second copy of logic the shared ProjectDB.Ctl<T> covers, and mixing them makes it unclear which one is the convention. Since Ctl<T> is already trusted for dialog controls in the same test, I want every control lookup here to go through it and then delete Field<T>. I could keep Field<T> as a thin wrapper that forwards to Ctl, but that still leaves a local name that means nothing extra. Moving Ctl's logic into this class would be the wrong way round. A straight replacement is the smallest change.

The risk is whether ProjectDB.Ctl<T> resolves every name Field<T> resolved. Field<T> read designer fields directly. Ctl might work through reflection on fields in the same way, or it might search the form's Controls tree by Name. I still need to check its implementation. If it searches the Controls tree, the tab pages should be found as children of TC. The spreadsheet controls and buttons inside those pages should be found too, if the search is recursive. Either way the names used here match the designer names, so both lookup styles should succeed. If Ctl reflects over fields, it has to include non-public instance fields, which the dialog usage suggests it does.

One thing stays as it is. The DPR save test still calls the private method SpShDPR_MouseClick through GetMethod with BindingFlags.Instance | BindingFlags.NonPublic. That is a method call, not a control lookup, so Ctl does not apply. That means the System.Reflection using and the BindingFlags references are still needed after Field<T> goes away. I must not drop that import.

Nothing outside this file needs to change. Ctl is already public and already used here, and Field<T> was private, so no other caller can depend on it. The NewTask helper and the other setup code stay untouched.

For testing, the existing tests are the check. ByDPRNextDateShowsThatDaysTasks should still see an empty first DPR cell, then the task ID after clicking next. The DPR resource-transfer test should still save exactly one ResTransfer with the expected chainage, WFID9, task ID and quantity 25. The read-file test should still save one record with quantity 222 for the day. If Ctl could not find a control, those tests would fail. That is why running all three matters more than adding new assertions. A failure would point straight at a lookup gap in Ctl, not at the forms.